The `#if REPEAT` guard comments throughout the models say each duplicated member is "built in BilledMeterItem.2.cs", "TaxRate.2.cs" and so on. The generated partial-class files are now meant to go by the `.Mapped.cs` suffix, so these comments point readers to the wrong place. I want every such comment to name the right companion file, so anyone reading a guarded block knows where the live definition is. No code behaviour should change.

In this file the static query builders ALL, RowFirst, RowLast, RowPrevious and RowNext each sit inside `#if REPEAT` blocks. Each block carries a comment saying the member is built in BilledMeterItem.2.cs. Those members build "EXEC " + SysDataSP strings with the @pEntryID values -1 through -5. The guard keeps them out of a normal build, so the real definitions are expected to come from the companion partial file. The problem is only the reference. The companion file is now named with the `.Mapped.cs` suffix, so the comment misleads anyone looking for the active code.

I'll change only the comment text after `#if REPEAT` and leave the symbol and the guarded bodies untouched. That way compilation stays exactly the same. Renaming or redefining the REPEAT symbol is tempting, but it would risk pulling duplicate definitions into the build. The same edit has to go through every model file that uses the pattern: BilledMeterItem's ToString and navigation members, and the ContainerType, TaxRate, AddressTypes and other search or model classes. Each keeps its own class name and swaps `.2.cs` for `.Mapped.cs`. Indentation varies between files (tabs, spaces, none), so the replacement should keep each line's existing whitespace. There is nothing to unit-test here. The check is that the build output is unchanged and that a search finds no remaining `.2.cs` references in these guard comments.